Boss 4's fight needs two behaviours guaranteed. Five hits bring on its enraged attacks, and a single further hit should end them. After that the boss must return to its normal attacks for good. The bottom black wall must no longer be raised, and the normal attacks should still be able to kill the player. Nothing today pins this behaviour down, so a boss left stuck in, or half out of, its enraged state could go unnoticed. Separately, the level's background tile mesh is rebuilt every frame, and each replaced mesh must be destroyed rather than left to pile up in memory.

The boss 4 test currently checks the walls' positions and that a touch held over several frames counts as one hit (read through the private `hitCounter` field). It then runs straight through to the kill with thirteen more hits. It looks up the `DumbTurretController` before any of this and finally expects `stats.DeathTotal` to be 1. The enraged phase is crossed in one go, so nothing shows what the boss does after it leaves that phase.

I want the test to stop partway. It hits up to five, then lands one lone hit and waits 20 frames. Then, on every frame until the player's second death (within 600 frames), it asserts that `bottomBlackWall` sits below y = -8.5. This checks two things together: the bottom wall is no longer brought up, and the normal attacks still kill. After that I call `again(boss)` and do the full fifteen-hit kill. The turret lookup has to move after that retry, since it probably belongs to the reloaded attempt. The final death count becomes 2. The existing end checks still apply: the shots in the air end, TRIUMPH is unlocked, and the turret's `fireInterval` and position are as before. If this fails, the boss controller's handling of leaving the enraged state is where I would look first.

For the background, the test already checks that the tile's mesh is a different object after one frame. That alone would pass even if each old mesh were simply abandoned. I add an assertion that the previous mesh compares equal to null. Unity's overloaded equality reports destroyed objects that way, so this pins down that the old mesh is actually destroyed, not just replaced. The background code that rebuilds the mesh probably needs to destroy the old one when it assigns the new one.

One edge case matters in the boss test. The per-frame wall assertion runs until the death, not for a fixed time. A regression that re-raises the wall late in the normal cycle is still caught, and the 600-frame bound keeps a boss that never kills from hanging the test.